Saving settings writes keys and values into the XML file as they are. A value such as a URL holding "&", "<", ">" or a quote breaks the file or comes back changed on the next load. Saved settings should read back exactly as they were set.

Save rebuilds the file by hand with WriteLine. It drops each Hashtable entry's key and value straight into the key="..." and value="..." attributes. A value with an ampersand or a double quote, like a query string, gives malformed XML or an attribute that ends early. Reading it back then fails or returns something else. Moving to XmlWriter or XmlDocument would escape correctly, but it would change the layout that Save deliberately writes. Escaping each field in place keeps that layout.

SecurityElement.Escape handles all five special characters, including the quote that ends the attribute. It returns null for null, so I turn the value into a string with Convert.ToString before escaping; I expect the formatted output to then come out empty. A test should set a URL holding <, >, & and quotes, save it, reload it, and get the same string back.